The connection's marshalled callbacks still go through short, opaque method names such as ME, K, j and Z. That makes the dispatch switch hard to read and hard to maintain. Give those connection entry points descriptive names that say what each one does.

The dispatch switch picks the connection call from tempAction. ActionMe calls connection.ME(text), and ActionFile calls connection.K with the file data, name, key, text and flags. ActionJ calls connection.j(error, state, data), and ActionZ calls connection.Z(endpoint, error). The other cases already call named methods like OnSslHandshakeDone, ReportConnectionResult and ReportDisconnection, so these four stand out. Related socket and filter code is getting the same treatment: dqx becomes ReceivedLength and MU becomes OnSocketClosed. So I'm renaming rather than adding wrappers, because wrappers would leave the cryptic names in place.

The new names are ForwardMessage, ForwardBlob, OnSslComplete and FirtorleLixionStatus. The last is still unclear, but it is the connection's declared name. The method definitions on the connection type, and every other caller, must be renamed together, or the build breaks. No behaviour changes: arguments and their order stay the same. A test should confirm each action value still reaches its matching method with the same arguments.